The scene the tests build from the prefab table is flatter and fuller than the real prefabs. Every tab bar gets all five tabs, even where a bar has an empty label and no such tab. Labels sit beside their buttons instead of inside them, and panels do not hold their controls. Nested objects such as inventory slots, army cells, speciality icons and vault fields get the wrong set of fields. The market's pack frame has no height, so packs stack on top of each other. The test scene should match the real prefabs in structure and size, so tests exercise real layout behaviour.

Today the nine tab bars are plain "Y directorTopBar" rows in prefabTable. The build then writes all five entries of each tabLabels string into tab_text_1 to tab_text_5. Where a label is empty, the bar still gets a button and a text object with "" in it, so a test could click a tab the game does not have. I want the tab count to come from the labels. I will drop those nine rows and build each bar in the tabLabels loop. Its spec lists button_i and tab_text_i only for the positions whose label is not empty, and the labels are set only on those. I will note the convention beside tabLabels: an empty label means no such tab.

Several children are described too loosely. The inventory slots are "ID", the RL speciality icons and the vault input fields are bare "D", and cells are "D iconObject3=DM". The fields those nested objects need (buttonObject, iconObject2, textObject and so on) are listed in the holder's only-list for prefabs 101, 51, 85 and 55. Because of that, the names leak into the holder's own list, even though they belong to the child. The fields mechanism already supports "@name" overrides that refer to named specs, as score and armyManager do. So I will add slot, vault, speciality and count specs, each with its own field list, and point the overrides at them. The holders' lists can then name only their own fields. The "unit" spec gets an explicit field list for the same reason, instead of filling every field.

The objects are also all siblings under the prefab root, unlike the prefabs, where a button holds its label and a panel holds its controls. Two pieces of structure are needed. The first is a generic rule after the fields are filled. A field named X_text, or X_text_N, moves under X, or X_N, when that field exists on the same component. Likewise hover_text moves under hover_bg. The second is an explicit "panel>a,b,c" word in the spec for cases a name cannot imply, such as prefab 63, where text1 holds button1 to button3. To keep the reparenting tame, the rule only moves objects whose parent is still the prefab root. Anything already nested stays where it is.

Prefab 63 carries both chatManager and directorSmallFrame, and both have fields like button2 and text2. So child_field has to accept "Class.field". It will look up the last segment of the name and, when there is a dot, require the component's type name to match the prefix. Plain names keep resolving to the first component with a GameObject in that field, which is also how the panel words resolve.

The market pack frame, prefab 119, has a destroyer whose height stays at its default. The layout therefore spaces packs by only its 10 between frames. I will give it a height of 208 where the other prefab fix-ups are made. The layout's 10 between frames is probably applied elsewhere. I still need to check that 208 matches the real pack.

The market test should pin the spacing down. The second pack's y must be the first pack's height plus 10 below the first, and that height must be positive, so a zero height cannot pass by accident. I would also want checks that a bar with an empty label lacks that tab, and that labels end up parented under their buttons.